The test SeedsAndSproutsAreGivenOnceWithTheirCard dismisses each flower card by waiting for it to fade in and then simulating a click. That is unreliable. The card's Update hands a click over any GUI to that GUI, and a GUI left behind by an earlier test may sit under the pointer, so the card sometimes never closes and the test hangs or fails. The test should put the card away dependably whatever earlier tests left on screen.

Right now the test shows the Pansy seed card, asserts the flower's status, then calls WaitForTheCard, which records Game.CurrentTime and waits until more than 0.6 of game time has passed so the card has faded in. Then it calls Click() and waits until ShowFlowerState.inst is no longer on the stack. The Rose sprout card is handled the same way. The trouble is Click(). ShowFlowerState's Update leaves a click that lands over any GUI to that GUI. An earlier test in the same run may have left some GUI under the pointer, and then the click never reaches the card's handler, so it never hides. Waiting longer would not help, and moving the pointer would depend on screen layout.

What the test is really about is that the seed or sprout is given once, together with its card. Closing the card is only cleanup. So I'll have each card call ShowFlowerState.inst.Hide() directly inside g.Do. That is what the handler does when a click reaches it. I'll keep the g.Until on !IsOnStack so the next step starts from a clean stack, and I'll leave a comment saying why the test doesn't click. With no clicks left, WaitForTheCard has no callers, and since the fade-in delay only existed so the click would register, I can delete it. The later checks, that a flower already growing gets no card and no second seed, stay as they are.